The in-game clock shows minutes without padding, so 65 minutes reads "1:5" when it should read "1:05". The current day is also lost between sessions, because only the time of day is persisted. Both should look right and survive a restart.

getFormatedTime splits the minute count into h = t/60 and m = t%60, then joins them with a colon using the raw int. That is why single-digit minutes come out as "1:5". The doc comment even states this unpadded behaviour, so the comment has to change as well. Formatting m with ToString("00") gives two digits and keeps the hour unpadded. I'm choosing that over hand-building a zero prefix because it matches how the bait countdown is fixed to pad seconds the same way. A test should pin down 65 → "1:05", 60 → "1:00" and 59 → "0:59".

For persistence, save() writes only "time" through SecurePrefs, and load() reads it back with the current value as the default. I'll store "day" the same way, reading it with getInt and the existing day as the fallback. A fresh install then keeps whatever starting day is set. The !loaded guard in save() also covers day, so nothing is written before a load. I still need to check that day is an int field and that no other code resets it after load.